The office-entry test in ReturnInputTests simulates typing into the grid on its own, through a private reflection sequence that copies the typing logic already used by the sheet layout tests. Two hand-kept copies can drift apart. The test should simulate typing the same way as the sheet layout tests, so both suites exercise the grid identically.

For each office, the loop in ReturnInputTests sets the sheet's ActivePosition. For each typed value it then invokes Control.OnKeyPress by reflection with the first character, sets the text of the single visible TextBox, and invokes ProcessDialogKey with Keys.Tab. Last it calls Pump(2). SheetLayoutTests.TypeIntoCell already does the keypress and editor text steps, but it clicks a cell first, and here the position is set directly. So I split the part of TypeIntoCell after ClickCellAt into a Friend Shared TypeIntoActiveCell that takes the sheet, text and key. TypeIntoCell then calls it, and the office loop calls it too. It is Friend rather than Private so the other test class can reach it.

One behavioural difference needs checking. The shared path presses the key through PressKey. The loop calls ProcessDialogKey directly and then Pump(2). PressKey probably does equivalent dispatch and pumping, but I still need to confirm it settles the grid before the next keypress. The existing Assert on the formatted cells ("1.50", "6.250", "7,000", "4,500", "42,000", "18,750") pins this down unchanged.